The test harness starts the game and leaves every test on whatever screen the start happens to reach. Tests then open screens directly and write currency straight into the account, skipping the sign-in sync. None of this matches how a player plays. A new player picks a class on the character selection, plays the village level and arrives in town; a returning player starts the class they last played. Tests should reach the town the same way. Server grants should arrive through a sign-in. No test should inherit a tower run from the test before it.

Today TestGame has two constructors. The parameterless one builds a fresh temp folder under "game-tests" and passes it to the other. That one resets PlayerLoop, GameServer and Gluon, sets GAME_DATA_PATH, redirects the console and calls Program.Start, and then stops. Each test file patches around the gap itself. The store and gacha tests each have a private Give that calls GameServer.AddCurrency and then assigns the total to Account.SoftCurrency or HardCurrency by hand. The selection test opens CharacterSelection with "open" instead of reaching it. So the client balance never comes from a real sync, and tests never pass through the village level. Separately, EndlessLevel._isEndlessLevel is static, and nothing clears it between tests as a new process would.

I'll fold both constructors into one that takes an optional data path and an enterTown flag, defaulting to a new folder and to entering the town. EnterTown follows the player's path. When PlayerInfoManager.Singleton.IsPlayerUsed() is true, it presses stage_1's start. Otherwise it presses stage_3's start, which puts the warrior in the village level, then finishes the battle and exits the level. Tests that examine the selection itself pass enterTown false and drive it themselves, including a second run on the same DataPath. For currency, Give should only credit the server and then sign in again: disconnect Gluon and send CheckLogin. The account then gets the server's balance through the normal path rather than by assignment. I'm putting this on TestGame so the per-file copies can go.

Because balances now come from the server, the expected hard-currency figures in the store, gacha and evolution tests go up by 5. That is probably the starting balance the selection shows as "_hcCount: 5". Those asserts need updating. A test should check several things. A fresh run shows the selection with the warrior and no character. Starting a class lands in the village, and winning it leads to TownHome. A second run on the same folder shows only stage_1 with the last class and enters the town with no Battle.